The camera shakes properly the first time an earthquake action fires in a scene, but any later earthquake barely moves it. Every quake in a scene, not just the first, should shake the camera as hard as configured, and the view should settle once a quake ends.

In CameraScript, the Quake coroutine draws each shake offset from plus or minus quakeAmt and subtracts a fixed step from quakeAmt on every iteration. With quakeAmt 2, quakeTime 1 and quakeStep 0.1, that is ten steps of 0.2, so quakeAmt ends up at about zero. Because the configured field itself is spent, the next ActionQuake in the same scene starts with roughly zero amplitude. The existing test even pins down that bug by asserting quakeAmt drops below 0.01. Also, shake keeps whatever offset the last step drew, so the camera may stay slightly displaced.

I will copy quakeAmt into a local variable and decay the copy, leaving the field untouched for the next quake. When the loop ends I reset shake to Vector3.zero. That is cleaner than restoring the field afterwards, which would break if a quake were cut short. In the scenery test I drop the quakeAmt assertion, move the shake sampling into a local helper, start a second ActionQuake after the first ends, and assert that it also shakes by more than 1.